The localized texture lookup stores the current language key plus "/" in a variable called `postfix`, even though it is prepended to URLs as a prefix. The misleading name makes the lookup harder to read and maintain. It should be named for what it is, with behaviour unchanged.

The lookup builds `CurLanguageKey + "/"` and then uses it in two ways. It checks whether `sUrl` already starts with it, and if not, it prepends it to form `langUrl`, which it then looks up in `dictTextureInfo`. Both uses treat the value as a leading segment, so calling it `postfix` contradicts what the code does. A reader could reasonably expect a suffix check or concatenation and misread the fallback logic. Renaming it to `langPrefix` describes its role.

This is purely a local rename inside one method, so nothing outside it needs updating. Conditions stay exactly as they are: the `EGameLanguage.def` check, the `StartsWith` test, and the "ui://" exclusion. It goes alongside similar cleanups elsewhere, such as `indleTextures`, `sb`, and `mreHeight`. No new test is really needed. A check that a non-default language resolves the prefixed entry, and skips already-prefixed or "ui://" URLs, would keep passing.